The home controller has several problems. The home page throws when the song table is empty. The admin password is written into the source instead of coming from configuration. Users set it in the `AdminPassword` app setting. Sign-up accepts any uploaded file as a profile picture and saves it under the client's file name, so two users with the same file name overwrite each other's image. Anyone can add a song to another user's favourites just by passing that user's name. Each of these should be fixed.

Today `Index` calls `Last()` on the song list, which throws on an empty table. `LastOrDefault()` passes null to the view instead. The view probably needs a look to see how it renders a null model. `SignInUser` compares against a literal password. I'll read it from `WebConfigurationManager.AppSettings["AdminPassword"]`, so deployments need that key in their config.

For sign-up, the upload is saved with `Path.GetFileName(file.FileName)`. Two users picking "x.png" collide, and non-image files land in the Images folder. I'll check the lower-cased extension against a short image list, return the SignUp view with `ViewBag.Cpass = "Failed"` for anything else, and name the saved file with a new GUID plus that extension. The user controller's playlist upload has the same pattern. So I'll make the extension list a public static field on `HomeController` that it can reuse, rather than keep two copies. Stripping the original name means tests can no longer expect `name.png` in Images. Tests should instead check that a `.txt` upload fails and nothing is stored.

`AddtoFav` takes `uname` from the query string and trusts it. I'll redirect to SignIn unless `Session["uname"]` equals that name. A test should have a second logged-in user try to add to the first user's favourites, and confirm the song does not appear in the first user's playlist.